In the first scene of chapter eleven of the teammate story, nearly every line is credited to Tutiura in the name box, whoever actually speaks. Players see Tutiura's name over Eisu's apology and over the protagonist's reply "英須君、信じていいんだな…", which reads as nonsense and muddles a key reconciliation beat. Each line in this scene needs to carry the name of its real speaker: Eisu for his own lines, Yao for hers, and the protagonist for his responses. The wording of the lines stays as it is.

The dialogue for chapter eleven, scene one, lives in `Main_story_TeamMate_sentence` as groups of public static strings per line. Each group has a `_chara` speaker name, the `_sentence` text, left and right portrait keys and a background. In this scene, `T11_3` through `T11_16` mostly set `_chara` to `name_tutiura`. That looks like one block copied from a Tutiura-led scene and never retargeted. The dialogue itself is clearly an exchange between Eisu, the protagonist and Yao, so the name box is wrong on most lines.

To fix it I go by the content of each line rather than its position. "あのよ、みんなも聞いてくれ！" and "あのよ、すまなかった！！お前ら！！" are Eisu's rough apology to the team, so `T11_5` and `T11_7` become `name_eisu`. The hesitant lines around it, `T11_3`, `T11_6`, `T11_8`, `T11_9`, `T11_14` and `T11_16`, belong to the same speaker, so they become `name_eisu` too. "まあ、心を入れ替えるってんならな…" and "英須君、信じていいんだな…" are the protagonist answering Eisu, and the second addresses Eisu by name, so Eisu cannot be saying it. `T11_12` and `T11_15` therefore become `name_shujinkou`. `T11_11` is Yao's interjection and becomes `name_yao`. These identifiers are probably declared near the top of the class alongside `name_tutiura`. I still need to confirm that `name_eisu`, `name_yao` and `name_shujinkou` exist there and hold the display strings the name box expects.

I am deliberately not restructuring the data, for example by deriving the speaker from the portrait key or collapsing the fields into a table. Every other chapter uses this same flat pattern, and the reader code probably looks these fields up by name. Changing the shape for one scene would risk breaking that lookup for no gain. The smallest correct fix is to reassign the value of each affected `_chara` field.

The edge cases are the lines I am not touching. I need to check the `_chara` values for `T11_2`, `T11_4`, `T11_10` and `T11_13` against their text. They may already be right, or they may hold the same mistake and need the same treatment. The portrait fields also need a separate look. Every line in this scene keeps `gazou_shujinkou_tuujou_toji_jargee` on the left and `gazou_tutiura_tuujou_hiraki` on the right, so Tutiura's portrait stays on screen while Eisu talks. That may be a second copy-paste slip. It is not covered by this correction of speaker names, so I will raise it rather than assume it is intended. The `_sentence` strings and their line-break conventions stay unchanged, so the existing doc comments about break counts remain accurate.

No other file should need edits, as long as the scene driver only reads these static fields. It is still worth checking whether any code keys behaviour off the speaker name for this scene. Voice selection or name-box colouring, for example, would now pick up the new speakers.

A test should pin the speaker of each line in this scene to the expected constant. It should check `T11_15_sentence_chara` and `T11_12_sentence_chara` against `name_shujinkou`, and `T11_11_sentence_chara` against `name_yao`. It should check the Eisu lines against `name_eisu`, and assert that none of them equal `name_tutiura`. A lighter guard across all chapters would also catch this class of error. It would flag any line whose text addresses a character by name while that same character is listed as the speaker.